The price maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. It uses the old framework names: the StyleA form style, the buttonXxx toolbar constants, and the Year/Day date-truncation kinds. It also imports namespaces that are gone or unneeded, including the DMS client proxy and the template-forms event utilities. The form needs to compile and behave as before. That means the same toolbar, a search range from the start of the current year to today, and the same refresh, add, save and delete handling, so it ships with the rest of the migrated screens.

Right now the constructor sets SelectedStyle to STStyle.StyleA. GetButtons builds the toolbar from buttonAdd, buttonUpdate, buttonDelete, buttonRefresh, buttonSave, buttonCancel, buttonCopy, buttonSaveAsNew, buttonStop, buttonQuit and buttonSelectColumn. The load handler gets the search start by truncating GetSysDate with DateTimeType.Year and the end with DateTimeType.Day. The toolbar switch sends buttonRefresh to DataRetrieve, buttonAdd to DOAdd, buttonSave to SaveData and buttonDelete to DeleteData. All of these are the old framework names, and the other screens being migrated with this one are renaming the same things.

The mapping follows the renames used in the neighbouring forms. buttonNew and buttonAdd both become Add, buttonModify and buttonUpdate become Modify, buttonCopy becomes CopyRecord, and buttonRetrieve/buttonRefresh become Refresh. buttonField becomes Panel, so I am treating buttonSelectColumn as the column chooser, which is Panel too. buttonQuit becomes Close. buttonSaveAsNew and buttonStop keep their old spelling. The other migrated forms never touch them, so I am assuming they still exist under those names; the build will show whether that is right. For the style I am choosing STSP rather than the STDP the master-detail screens use. This form is a single grid with a retrieve panel and no subordinate grid, so STSP fits it better. That mapping is my inference and still needs a look at the enum's documentation.

For the dates, YearBegin and DayBegin keep the intent stated in the existing comment: the first day of the current year through today, both truncated from the server date. Swapping in some other truncation would change the default search window, so I am keeping it to a rename.

Imports need care. I am dropping SOLRIFEN.UI.TemplateForms.EventUtil and DMS.Client.Proxy because nothing in this form should need them any more. Once both QUADEDOR.Global and SOLRIFEN.UI.Global are imported, GlobalClass becomes ambiguous. I am resolving that with an alias to QUADEDOR.Global.GlobalClass, the same way the other migrated files do, rather than fully qualifying every call. The loginKey read through GetLoginKey, PrimaryKey "ID" and HasRetrievePanel all stay as they are. The switch keeps the same four actions and still returns result to the base form; Chinese comments stay.

To verify, I would compile the project and then open the form. I would check that the toolbar shows the same eleven actions in the same order. I would check that the date control defaults to January 1 of the server's current year through today, with no time part. Finally, I would check that Refresh, Add, Save and Delete still reach DataRetrieve, DOAdd, SaveData and DeleteData, and that the other buttons fall through with result true.